The method that runs the mod-list commands (local, remove, enable, disable, the league option, list) sends every message through a local delegate named `cow`. The name says nothing about what it does: it records a message, sets the overall result to failed when the message is an error, and lets the caller's report see it. Anyone reading or changing the command handling has to trace the delegate to understand each call. It should have a name that reads as "tell the user this", with no change to the messages, levels or outcome of any command.

The delegate is an `Action<Level, string>` defined near the top of the command method. It does three things. It sets `ok` to false when the level is `Level.Error`. It adds `Message(level, text)` to the `messages` list. According to its comment, it also hands each message to `report` when one is given. Every branch of the switch except `list` calls it, and so does the code around the switch: the missing-FMM error, the "no .fifamod files given" and "Not found" errors, the "Replaced or switched off" notes, the remove/enable/disable results, the usage text for `--option`, the unknown-command error, and the final warning that the game is running. It is also passed into `new Setup(env, ...)`, so `AddCustomMods` reports through the same channel. The name `cow` is unclear and gives a reader no hint of any of this. That is the whole problem. The same cleanup pass is also giving clearer names to other opaque identifiers elsewhere in the project.

I want a short verb that reads naturally at each call, since the delegate appears on nearly every line of the switch. `say(Level.Error, ...)` reads as what it is: a message at a level, spoken to the user. `report` would be the obvious choice, but the comment already uses that name for the caller-supplied callback, so it would either collide or confuse. `log` suggests writing to a log file, which this is not. `say` avoids both problems.

I considered turning the delegate into a local function, but I am not doing that. It would work with the `Setup` constructor through method-group conversion. However, it would change the shape of the code for no gain, and the goal here is only a clearer name. The anonymous-delegate form stays, and its body is untouched.

This is a rename of a local, so behaviour cannot change as long as it compiles. One thing to check is that nothing else in the method scope is already called `say`, such as a parameter or another local. The compiler would reject that anyway. `Setup` receives the delegate by value, so its own parameter name is unaffected, and nothing outside this method needs editing for this rename. I also have to catch every call site, including the `Setup` argument and the trailing running-game warning outside the switch. Missing one would simply fail the build, which makes the edit low-risk.

A test should confirm that the observable results are identical. An unknown verb should still produce an error containing "Onbekende opdracht: " and leave `ok` false. A `local` call with one missing and one existing file should report "Not found" for the missing one, still add the other, and end with `ok` false. A successful `enable` should report an Ok message and, when `SetModEnabled` returns a note, an extra Info message. The ordering of `messages` should match the order of the calls. Any test that compares a command's full message list before and after the rename should pass unchanged.

Finally, the surrounding comment ("Every message goes through here...") already describes the delegate's role accurately and needs no rewording. With the new name, the code will agree with what that comment says.